The surface editor and its tools refer to axis and orientation values by their own spellings: AX_X, AX_Y, AX_Z, clockwise, ClockWise, counterClockwise and Unknown. The math library's axis and orientation enums do not define these names, so that code cannot compile against them. Those names need to be accepted with the existing meanings.

The axis enum in Brivelin.CyMath has XAxis, YAxis and ZAxis plus the short aliases X, Y and Z. The orientation enum has Clockwise, CounterClockwise and Undefined, with EvenOdd as an alias of Undefined. The surface editor code uses other spellings, including lowercase ones like clockwise and counterClockwise. The cheapest fix that keeps every existing caller and stored value the same is to add aliases: AX_X, AX_Y and AX_Z point at the axis members, and clockwise, ClockWise, counterClockwise and Unknown point at the orientation members. This is the same pattern the enums already use for X, Y, Z and EvenOdd. Renaming the call sites in the editor is the other option, but the other enums across the solution are getting the same kind of alias treatment, so I follow that.

Because the aliases share values, Enum.ToString can return any one of several names for a value. Anything that persists these enums by name probably needs a check. C# allows members that differ only in case, so clockwise and Clockwise can both exist. VB callers, however, would hit ambiguity, which is worth checking. A test should check that every new alias equals its target's underlying value.